The scrollable base control exposes a public Redraw property whose documentation promises that turning it off stops painting, but it probably only stores a flag and invalidates when turned back on. Callers relying on it get no painting suppression. The misleading switch should go.

Today ScrollableControl keeps a _redraw field defaulting to true and a public Redraw property. The setter stores the value and calls Invalidate when it becomes true. Its summary says it controls whether the control paints. Nothing in the property itself stops painting, so unless a paint path reads _redraw, turning Redraw off does nothing. That still needs a look, but I expect no such read exists. A derived grid class may also define its own Redraw that hides this one, which would make two switches with different behaviour.

I could make the flag real by checking it in the paint override, but that duplicates whatever the grid already does for suspending updates. Deleting both the field and the property is simpler and removes the false promise. Before deleting, I need to search the project for uses of ScrollableControl.Redraw and _redraw and repoint callers to the grid's own mechanism, if one exists. A test should confirm that the project builds and that the grid's redraw suspension still works after the base property is gone.